Entries in the event log for device access policy changes and for turning control on or off should say who did it and what they did. Today they probably lose the user, the detail, or both. Every audit entry must name the domain and user and carry its detail.

AuditPolicyChange passes Environment.UserDomainName, Environment.UserName and auditDetail as three arguments to Resources.AuditBaseMessage. That message has only one placeholder. If ReportInfo formats the way it probably does, only the domain is kept, and the user name and the detail are dropped. AuditSwitchOnOff has the same problem: it hands the user fields to AuditSwitchOn and AuditSwitchOff, and those messages likely have no placeholders for them at all.

I could edit the resource strings to add placeholders, but other code may depend on them. Instead I build one argument, domain\user followed by the detail, to fill the single placeholder. I also route the switch through AuditPolicyChange, so the on and off text becomes the detail and gets the same user prefix.

A test should write one policy change and both switch states through a real log source. It should then check that each entry contains the user name, that the first contains the detail, and that the other two contain the off and on texts.